Two sheet layout problems need fixing. First, when a room's first configured row yields no views (for example, no elevation is wide enough), the room's next row can join the previous room's row instead of starting its own. Second, when a room's plan fits on a sheet but its elevations do not, the room moves to the next sheet, yet the full sheet is still named as if that room were on it. Sheet names and rows should match what is placed.

Today the layout code forces New_Row only on rowViews[0], so if that first row is empty (here the elevation row, when Views_Min_Elevation_Width is 100), the floor plan row keeps its NewLine setting of false and joins whatever precedes it. The fix is to mark the first row that has views, not index zero. On the overflow side, removing a room's rows from Rows_List leaves the height left, the next row location and the room number, name and element id lists unchanged. The sheet name is probably built from those room lists, so the moved room still shows up in it. I want those lists and the row location rebuilt from the rows that stay, rather than patching the naming step. That keeps one source of truth. Row_End should also grow from its own X rather than restart from Row_Start.X, so a row holding several views ends at the right place.

The tests need to pin down both outcomes. For the first case I configure rooms 101 and 103 with an elevation row first and a joining plan row second, force every elevation to be too narrow, and check that the single sheet's viewports sit at two distinct Y positions. For the second case I use three rooms, naming by the Number parameter and Offset_Bottom 0.7, so room 103's plan fits but its elevations don't. The sheets should then be named "Interior 101-102" and "Interior 103".